Switching background music quickly sometimes leaves the wrong track playing. When a track is requested that has to come from an asset bundle, and another track is requested on the same source before that load finishes, the earlier load can still complete and replace the newer choice. The same applies to the ambient background source. The latest request for a source should always be what ends up on it. Separately, stopping a sound effect by name sometimes does nothing audible, because an idle source still holding that clip gets "stopped" while the one actually playing keeps going.

Today the bundle path of AudioSystem sets IsLoadingBgmAssetBound, calls ResourceCache.LoadBundle, and in the Then callback loads the clip by name. If the clip is non-null, it renames it and assigns it to audioSource.clip unconditionally. Nothing ties that callback to the request that is currently wanted. So if a second request for the same AudioSource is made while the first bundle is still loading, through the main Bgm path, the aroundBgm path, or another bundle load, whichever callback finishes last wins. That can be the stale one. The name comparison against clip.name at the top of the play methods does not help, because the old clip has not been assigned yet when the new request arrives.

I want to record, per AudioSource, the name most recently requested, and have the bundle callback assign the clip only if that name still matches. A static dictionary keyed by AudioSource with the clip name as value is enough. I set it in the Bgm and aroundBgm entry points just after their early-return guards, and again in the bundle loader before LoadBundle starts. Recording before the "name changed" check matters. If the user goes back to the track that is already assigned while a different bundle load is pending, that pending load must be discarded, even though no reload happens. When the source has no entry at all, I keep the old behaviour and assign, so callers that never register a request are not broken. I prefer this to cancelling the bundle load, because the loader offers no obvious cancellation and the bundle may be shared. Whether other code paths assign BGM clips without recording a request still needs a look.

For StopSe, the loop returns on the first source whose clip name matches. Idle sources keep their last clip, so an idle source earlier in GameSe can swallow the stop. Requiring isPlaying fixes that, and I adjust the doc comment to match. Tests should cover a slow first bundle load finishing after a second request, so that the second track stays on the source, and StopSe with an idle matching source ahead of a playing one.